In the special mission instant-complete scroll item, the reward slots are built from a sorted product list. A later refresh updates them by position in the unsorted source data. Whenever sorting changes the order, the wrong slot receives the wrong product and count. Each reward needs to update the slot that actually displays it.

In SetData, productDataList is built from the item's data and then sorted with ProductData.Comparision. The RewardSlot_V2 instances are created in that sorted order, so rewardSlotList[i] holds the i-th product after sorting. The refresh path further down walks the data in its original order and calls rewardSlotList[i].SetData with the product for index i of that unsorted sequence. Any time the sort reorders items, the slots get mismatched. I'm assuming the refresh loop walks the same source in the same order as the list built in SetData. That should still be checked.

I'll keep the sorted display and record a mapping instead. Before sorting, I copy the list. After sorting, I map each original position to its sorted index with IndexOf and store the result in a rewardSlotIndexList field. The refresh then goes through that mapping. IndexOf relies on ProductData equality. If ProductData is a reference type it matches by instance, which is fine here. If it is a value type or overrides Equals, duplicate products would map to the same slot, so that needs a look. A test should supply out-of-order products and check that each slot shows the right product and count after a refresh.